The zoom component's scale-recalculation method is spelled "CaculateScale", a misspelling that makes the code harder to search and read. It should be spelled correctly, with its behaviour unchanged. The fix is part of a broader pass cleaning up misspelled identifiers across the client, such as percent, next, speed, process and need.

In CP_ZoomInOut, the private method CaculateScale normalises mZoomRate between m_kZoomOutLimit and m_kZoomInLimit to produce mScale. Its own comment says limits 10 and 100 give a scale of 0.5 at a zoom of 55. It is called from three places: at start-up after mZoomRate is set to m_kZoomOutNormal, in Update after the zoom rate is clamped to the two limits, and in the reset path that sets the rate to the zoom-out limit. The only problem is the typo in the name. I rename the method to CalculateScale and update those three call sites together, so nothing is left pointing at the old name.

The method has no access modifier, so it is private. That means no other script calls it directly, but a quick search for the old spelling is still worth doing. A string-based lookup such as SendMessage or Invoke would probably not break at compile time, so the search should cover strings too. No test logic changes. A check that zoom 55 between limits 10 and 100 yields scale 0.5, and that reset yields 0, should still pass.